The device check currently starts its bandwidth download as soon as it opens, right after CPU, GPU and memory are rated. That costs time and data before the user has agreed to it. The download should begin only when the user presses Start, with Cancel shown only while the test is running.

Today ResourceCheck rates CPU, GPU and memory, then goes straight into the bandwidth part in the same method. That part calls DisableStart, shows the loading indicator and starts LoadImage. The scene builder wires the Start button to resource.StartTest, so the bandwidth test has no separate entry point. I'll end the rating method after the memory check and move the bandwidth part into its own public method, StartBandwidthTest. The Start button will point at that method. I'm not adding a flag to skip the download, because a dedicated handler keeps the flow explicit. Cancel has to start hidden in the scene so it only appears once the test is running. I'll rely on DisableStart to bring it up, but that still needs a look.

The tests need updating too. The menu run should wait for StartButton, click it, and only then wait for the Mbps result and read the colours. The lowstream sample has to call StartBandwidthTest before it reads videoQuality, so the result index moves from s[2] to s[4]. The fixture's wait is also given a longer timeout. The tests should pin down that quality is saved only after Start, and that a test file that isn't served still gives red and quality 3.